The IDE views for the script editors have collected async helper methods, such as the browser visibility reset, that nothing seems to call anymore. They make the browser-handling code harder to follow and maintain. They should be removed, and the embedded browser should behave exactly as it does now.

ResetBrowerVisible is a public async FSTask. Under IL2CPP on iOS, when _ideBrowser is an EmbeddedBrowserXWebA, it hides the RawImage's GameObject, waits one frame and shows it again. On every platform it then waits another frame and sets RawImage.enabled to true when the browser is an EmbeddedBrowserXWeb. It is probably left over from an older workaround for rendering, and I need to confirm it has no callers before I delete it. It is public, so the search has to cover every assembly that can reach this class, including hotfix code and any string-based or reflection-based calls.

I am removing dead code rather than marking it obsolete, because a stale, half-platform-specific workaround would only mislead readers. The same cleanup covers the other unused helpers in the sibling IDE views: GetEditorString, SubmissionCode, GetDataFromServer, InitProjectData, ErrorExpalin, UnzipFileToDir, CheckJsCodeUpdate and DownloadJsCode, and the OnRemove override. OnRemove is not plain dead code, because it unregisters notifications and waits for _isRunningUIState before releasing _ideBrowser. Its removal needs a separate check that teardown is still correct. Some callers may sit inside the same IL2CPP && UNITY_IOS guard, so the check is a build with those defines, not just an editor build. The existing browser show and hide behaviour should be rechecked on device.